In the hidden earlier version of the create-or-find-node component, giving a Low Node ID together with a restraint has no effect: the ID from the restraint's attributes replaces the one I wired in. The wired value should be honoured, so nodes get IDs at or above it.

Right now, when input 2 delivers a Low Node ID and a restraint (gha) is present, the code writes gha.mLowID into intNodeLowID.Value. So the user's number is thrown away and whatever the restraint carries wins. The comment even says it is overwritten, which matches the behaviour but not what users expect from an explicit input. I'll reverse the assignment: keep intNodeLowID as read from the input and store it into gha.mLowID, so the restraint's attributes agree with the ID actually used. I'll also change the comment to say the ID is kept as the attributes' mLowID.

When no restraint is given, or no Low Node ID is wired, the condition is false and nothing changes; the default of 1 still applies when no Low Node ID is wired. One thing to check is whether writing into gha mutates an object shared with other components downstream; probably that is acceptable since it reflects the user's choice. A test should run the obsolete component with a point, restraint "110000" and low ID 50, and assert that the output node's ID is at least 50.